The test classes tie themselves to a numbered job list. Class summaries and comments say "Jobs 32-44", "// 37." and so on, and some test names in other classes start with prefixes like Job1_ or Job56_57_. Those numbers already disagree with the tests: 37 and 38 each label two different tests in the community class. Any renumbering of the list would also force edits across the suite. Each test description and name should stand on its own, saying what the test exercises, with no job numbers.

The community test class opens with a summary that reads "Jobs 32-44 (Community)" and then lists the areas it covers: clans, homes, checkpoints, ranks, custom events, trade, wallets and vendors. Every fact has a comment above it that starts with a number, such as "// 32. Clans: …" or "// 44. Admin removes a player's vendor…". The text after each number already describes the scenario well, and the method names, like ClanIsCreatedJoinedHandedOverAndDisbanded, are descriptive and carry no prefix. So here the numbers are the only part tied to the outside list.

That tie is already wrong. "37." labels both the admin event run-through and the test where a winner leaves the results. "38." labels both the item-for-wallet trade and the cancelled trade that comes back as a parcel. Once the list these numbers point into changes, every label silently drifts, and a reader cannot tell whether a number means the job or is just stale. The graph tests say outright that they follow "Jobs 1–6 of JOBS.md". Other classes bake the number into method names like Job5_GraphsRunOnServerStartPlayerJoinAndPlayerLeave, and two different tests there both carry Job5_.

I could renumber everything to match the list again, or swap the numbers for some other stable key. Both keep the coupling and repeat this same churn the next time the list moves. Dropping the numbers costs nothing, because each comment's prose and each method name already say what is being tested. In this class I only strip the leading "NN. " and the "Jobs 32-44 (Community)" prefix, and keep the rest of each sentence word for word. The trade-cancel comment runs over two lines; only its first line has a number, so the continuation line stays as it is.

The same cleanup applies to the sibling classes. The graph tests lose their Job1_ to Job6_ prefixes. The recovery and admin tests lose their Job56_57_, Job60_ and similar prefixes, and the number at the start of their "// ---- 60." comments. The travel tests drop their bare "// Job 20" style lines. In the recovery and admin class, the prose inside summaries and comments still uses "job" in the ordinary sense, as in "where a job acts on another player", and that wording can stay. I should check whether any combined "56/57"-style comment lines keep their numbers. If they do, I need to decide whether to strip them too so the class is consistent. Renaming methods also changes the names xunit reports. Any filter, script or note that selects tests by a Job prefix probably needs updating, and that still needs a look.

Nothing functional moves. No assertion, helper or fixture changes. The host collection attribute, the Start and Join helpers and the Op and Vendor packet builders stay as they are. The only risk is a rename that leaves two methods in one class with the same name, which in practice is a compile error. The two Job5_ tests in the graph class end up with different names, so that case is fine.

For verification, the suite should still build and discover the same number of facts as before, and every test should pass just as it did. I should also search the test files for leftover "Job" prefixes or numbered comment markers, so that no numbering survives to drift again.